Several local variable names in the character animator update are misleading. One holds the camera's forward vector but is named as if it were a transform. In the tank-style branch, the variable called `v` holds the horizontal input and `h` holds the forward input. That is the reverse of the usual convention, and it makes the parameter mapping hard to check. I want the names to say what the values are. Behaviour must stay exactly the same. This goes with a wider naming cleanup in the character and camera code.

Right now `cameraTransform` is set from `m_CharacterLocomotion.CameraForward`, which is a direction vector. We cross it with `Vector3.up` to get `worldRight`, flatten both onto the horizontal plane and normalize them. The name makes a reader expect a Transform. Renaming it to `cameraForward` fixes that without touching the math. In the tank branch, `v` is read from `RawMoveInput.x` and passed to `HorizontalMovementParam`, and `h` is read from `RawMoveInput.y` and passed to `ForwardParam`. The comment above already says strafe takes x and forward takes y. The swapped letters hide that match and make it look like a bug even though it isn't one.

I'll rename the variables rather than reorder any calls: `h` becomes the x input and `v` becomes the y input. Each animator parameter gets the same value as before. The `MovingParam` check is an OR of two absolute-value tests, so swapping its operands changes nothing. The 0.01f threshold and the `RunningParam` line stay as they are. This is a rename only, and the other files in this sweep do the same with parameters and locals, so no callers need to change. A test should drive a tank-style character with pure x input and confirm that only the horizontal animator float changes, then do the same with y input for the forward float.